When an authorization is set to go out by both email and SMS, the SMS is not delivered properly. The SMS details seem to land in the same message object that was already built and queued for the email, so the text message either never goes out or goes out as a second email with the full email body and no mobile number. Each channel should get its own correct message: the email with the email body and address, and the SMS with the SMS text and the user's mobile numbers.

In the SMS branch, which runs when approvalType or alert is SMS, the code looks up the user in dsEmails and fills objMessageDetail. It never creates a new object, so it keeps writing into the instance the email step just filled, and that instance is probably already in lstMessageDetail. The SMS fields then overwrite or add to the email entry, or the same reference gets queued twice. Later, in the loop over lstMessageDetail, a message counts as Email whenever alretOption or approvalThrough is Email. A message built for SMS under a mixed configuration still takes the Email path. MessageBody is always msg.Message and the recipient never gets a MobileNo.

My fix is to create a fresh AuthorizationMessageDetail at the start of the SMS branch, so the SMS is its own message. In the send loop I treat a message with MobileNos filled in as SMS. It only goes to the Email path when MobileNos is empty and one of the Email flags is set. Then I pick SMSMessage as the body for SMS and Message for email, and copy MobileNos onto the recipient. I could add an explicit channel field to AuthorizationMessageDetail instead, but MobileNos already marks the SMS message, so I avoid widening that type. One edge case: if the user has no mobile number, MobileNos stays empty and that entry falls to the Email path. I should check how the SMS branch handles a missing number.

Tests should cover the both-channels case: exactly two messages, one Email with Message and EmailID, one SMS with SMSMessage and MobileNo. They should also confirm that email-only and SMS-only flows behave as before.